When an external command run during a CA build writes a lot to standard error before it finishes with standard output, the build can hang forever. Both processes wait on each other. Building a CA should complete no matter how much a script writes to stderr.

Right now the helper starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child fills the error pipe first, it blocks on the write. Its stdout never closes, so our ReadToEnd never returns, and both processes stall. The existing comment already admits this. The fix is to drain stderr at the same time: I start p.StandardError.ReadToEndAsync() as soon as the process starts and collect tErr.Result after stdout is done. I prefer this over switching to event-based OutputDataReceived handlers because those would break up the code that reads and logs the output. Something to watch: the task is started even when stderr isn't redirected. Here it always is, but the RedirectStandardError check still decides whether to use the result.

The smaller runner with the 10-second wait has the same ordering problem, so it gets the same treatment. It reads both streams asynchronously and takes the output only if the process has exited, which needs System.Threading.Tasks. For the test, point ComSpec at a script that writes 200000 bytes to stderr and then execs the stub cmd. Then assert that CreateLCA returns true within a timeout and that CA.log contains the full stderr text.